Two things go wrong with unit types in the editor palette. Deleting a copied unit type removes only the type: any unit already placed from it stays in the level and still points at a type that no longer exists. Also, 修改属性 on a unit type gives no usable way to edit its 技能 row. The row should open the same skill-array panel that placed units use, and skills added and set there should be saved with the type, so that placed units of that type have them in a new start. Deleting a type should take its placed units with it.

At present the palette test copies the brick, deletes the copy and checks only that the type list is empty and the palette no longer lists it. Nothing is placed from the copy first, so the test cannot see what happens to placed units. `OnDeleteUnitData` in the select frame calls `uda.RemoveData(ud)` and nothing else. A unit placed from that type therefore stays in the level's `puda` and looks up an id that has gone. The 技能 field is a `SkillAssociationData[]`. In `VarData.Set` I expect it to reach the generic list of items, which cannot edit an array of skills.

For deletion, I delete the placed units before removing the type. They find their type through it, so the type has to still exist while they are looked up. I loop `PlaceUnitManager.GetPlaceUnit(ud)` until it returns null and call `DeletePlaceUnit` on each result, which covers any number of placed units. In the test I place "c" from `copy.id` before deleting it. I then assert that `GetPlaceUnit_Type(copy.id)` is null and that the current level's `puda.pudArray` is empty. The brick that goes on to be saved is placed only after the deletion, so that assertion holds.

For skills, I could write a new editor for the array. The placed-unit skill page already has a skill-array panel, `ap.puap.sa`, so I instantiate a copy of it beside the attributes editor. I reuse it if one is already there and destroy it on `E_OnAttributesEditEnd`. Each change goes through `SetEnd`, so it sets the value at once. One catch: to set a field of a skill, the user opens that skill, and the attributes editor switches to the skill object. When the row's callback later fires, `oada` would belong to the skill and not to the unit type. I capture the row's `oada` when the row is clicked and pass it into `OnSetObjectAttributesData` as an optional argument. The default stays the array being edited, so other callers behave as before.

Built-in types such as Player only keep field edits if those edits are recorded as object attributes. The object editor therefore writes each revised `UnitData` field into `aada` when `E_OnRevise` fires. That needs a public `Info` on `UI_ExtendedAttributesFrame`. The object-editor test then saves, reloads and checks Player's classify.

In this test file, two steps repeat. Clicking a 修改属性 row by its leading text becomes `ClickRow`, which returns the row so its text can be checked. Placing brick "b", saving as AG_name, re-registering scenes and starting in a fresh run becomes `PlaceSaveAndStart`. The existing test switches to both helpers and drops its local `dir`.

The new test opens 修改属性 on Brick and clicks the 技能 row. It adds 下落 (SK_Drop) through the panel's AddSkillButton and checks that the row now reads "技能：下落". It opens that skill, picks "输入..." for 掉落开始时间, types 5 and confirms, then closes the editor, saves and starts. Finally it asserts that placed unit "b" has an `SK_Drop` whose `dropStartTime` is 5. That checks the whole chain: the panel, the captured `oada`, saving, and applying the skill in the game.